The update status enum has several names for the same state: Success, Succeeded and Ended for completion; Failed and Error for failure; Aborted, Pending and Retry alongside other names. Components check different names, so a finished or failed update can be misread. There should be one name per state.

This view model has a switch over EUpdateStatus that returns true only for Success and Aborted. It returns false for All, Pending, Retry and Failed, and also for anything that falls to the default. Other components use other names for the same states. The update details view tests Ended and Error. The network interface view tests Succeeded. I am removing the duplicate members and keeping Scheduled, MustRetry, InError, Done and Cancelled, along with InProgress and Waiting. That means every switch and comparison has to move to those names. I prefer this to adding aliases that share numeric values, because aliases would keep the confusion alive.

In this switch, Done and Cancelled return true. Scheduled, MustRetry and InError return false, and everything else still defaults to false. All is renumbered from 10 to 9. Anything that stores this enum as a number, or exchanges it with the server, probably needs a look. A test should check the true/false result for every remaining member.